The dictionary helpers in DictionaryUtil have to be called as static methods, with the dictionary passed as the first argument. Call sites read awkwardly and differ from how the other helpers are used. Callers want to invoke Foreach, Find and AllTrue directly on a Dictionary instance. Existing static-style calls must keep compiling.

Today DictionaryUtil is an ordinary non-static class. Foreach, Find and AllTrue are plain static methods that take the Dictionary as their first parameter. Find returns a nullable KeyValuePair, because the pair is a struct and a miss needs a null. AllTrue declares its type parameters as V then K, and it gives true for an empty dictionary. To let callers write dict.Find(...), I will make the class static and put `this` on the dictionary parameter. C# only allows extension methods in a non-generic static class, so the class change is required. Existing DictionaryUtil.Find(dict, ...) calls still compile, since extension methods remain callable as static methods. The behaviour of the bodies does not change.

The other methods in the class probably should get the same treatment, but each one needs checking. Anything that isn't static would break the build once the class is static. I also need to look for any code that instantiates DictionaryUtil or derives from it, and for name clashes with instance or LINQ members on Dictionary.

A test should cover the instance-style calls: Find returning null on a miss, and AllTrue returning true on an empty dictionary. Because AllTrue's type parameters are reversed, a caller that names them explicitly must still supply V before K.